The method `ActivateEffectWithCorruptAmountAndSource` takes its amount as a parameter named `purifyAmount`, and a doc comment admits the name is wrong. Callers and readers get misled about what they are passing. The parameter should carry a name that matches its meaning, with no comment needed to explain it.

Right now `ActivateEffectWithCorruptAmountAndSource` in the Astrea namespace declares its first argument as `purifyAmount`. It forwards that value unchanged to `effect.ActivateEffectWithCorruptAmountAndSource`, along with `effectAmount`, `effectOwner` and `source`. When `updateAmount` is true, it stores the result back into `effectAmount` and calls `UpdateAmount()`. The value is plainly a corrupt amount. The summary comment exists only to warn about the mismatch, so the comment is a symptom of the naming problem.

The cleanest fix is to rename the parameter to `corruptAmount`, use that name in both branches, and delete the comment, which then has nothing left to say. Behaviour is unchanged. The one thing to check is whether any caller uses named arguments with `purifyAmount:`. Such a call would stop compiling, so I'll search for it. A test isn't really needed because the logic stays identical. At most, existing tests should still pass.